When a mini-game is started from the mini-games room, the game forgets which room the player was in and comes back to the living room instead, for example after leaving from the bedroom or kitchen. The player should return to the room they actually left. Whether the age gate shows should also be decided by the game at startup, not by scene setup.

SaveLastRoom picks the room by checking which room object is active: Kitchen, WC and the others, falling back to "livingRoom". Mini-games are opened from MiniGamesSoba, and that room hides the one the player came from. So by the time SaveLastRoom probably runs before the mini-game scene loads, no real room is active, and it saves "livingRoom". Tracking the room in a separate field would work too, but it adds state that must stay in sync with ShowRoom. I would rather call SaveLastRoom in gotoMiniGames, while the previous room is still showing, and have SaveLastRoom return early when MiniGamesSoba is active so the later call keeps the saved value.

The age gate's visibility is set in this scene-building code from the "ageKolko" key. That is game logic, so I move it into RoomManager.Startup and leave only the build here. The tests should stop sending SaveLastRoom directly. They should click through GoMiniGames and OpenKola from the bedroom or kitchen, then check that lastRoom is "BedRoom", or that the kitchen comes back. The first-launch test has to sleep before the mini-games.